The toddler Skirt, Straight with the Flared hem sweep draws the wrong waist finish for some waist options. Choosing Waistband draws the casing on the front and back pieces as well as the band. Choosing Drawstring draws no casing at all. Full Elastic already gets the casing. The casing belongs wherever there is no separate band: Full Elastic and Drawstring should both draw the casing on the front and back, with its fold marked at the waist, and Waistband should draw only its band. As it stands, the patterns users print for this skirt are wrong, and the waist tests should cover this style too.

In the flared skirt drawing, both the front and the back choose their waist treatment with a Select Case on udtStyle.LWaist. Today that case sends waist options 1 and 3 to DrawSkirtFrontCasing and DrawSkirtBackCasing, and every other option goes to Case Else. Option 1 is Waistband, 3 is Full Elastic and 10 is Drawstring. So Waistband gets a casing on top of its band, and Drawstring falls through with no casing. The mistake is only in which values are grouped in that case. The fix is to change Case 1, 3 to Case 3, 10 in both the front and back selects, so Waistband goes to the plain waistline branch.

I'm leaving the structure alone and only correcting the case values. Adding a separate branch for Drawstring, or testing whether a band is present, would be more than this needs. The front and back must change together, because otherwise the pieces would disagree at the side seam. The comment there notes that only the plain waistline branch records gdFWaistLength. Moving Waistband into that branch means it now records the waist length, and that is probably what its band depends on. Whether anything else measures the casing length for Drawstring still needs a look.

For the test, I'm extending ToddlerWaistDrawsItsBand on screen 14. The style argument can now hold several options separated by commas ("optStyle12,optSkirt1,optHemSweep2"), so the test splits the style and waist together and clicks each one in order. Band length on layer 135 is checked as before: 24.25 for Waistband and 0 for Full Elastic and Drawstring. For the casing, I collect the layers below 135 that have a horizontal entity (y0 = y1) longer than 1 unit drawn in modGlobals.colMarking. That is the fold mark at the waist. The comparison uses ToArgb, because the CAD control only gives back the RGB parts.

For the skirt rows, the test asserts that the casing layers are exactly "108,112" (front and back) when there is no band, and that there are none when there is a band. A SortedSet keeps the joined string in a fixed order. The risk is that some other horizontal marking line on a pattern layer matches too, for example a hem or grainline mark drawn in the marking colour. The exact-match assertion on the Waistband row would catch that, because it expects an empty result. I'm also updating the summary comment to describe the skirt case.